Own-credit-card totals and listings refer to a card table named Tarjeta_Credito_Propia, but the cards are stored in Tarjetas_Creditos_Propias. Card-payment queries and the comments describing them should all name the real table. Otherwise the figures are wrong or the queries fail, and readers are misled.

In this class the fund-movement total already joins Tarjetas_Creditos_Propias_en_Movimientos_Fondos to Tarjetas_Creditos_Propias AS tcp. The comment above that join, though, says it joins Tarjeta_Credito_Propia. That is the same wrong name the sibling payments class uses in its actual SQL. The SQL here needs no change. I am correcting only the comment, so it names the table the query really uses and keeps the point that the inner join leaves out movements whose card id has no matching card. A stale name in a comment is exactly what sends someone searching for the wrong table.

The real work is elsewhere. The payments class's summary comment and its two SUM queries need the plural table name. Its dataset function should build a query with the same caja and whole-day date filters that the fund-movement side uses. The compras tests should stop inserting rows into tarjeta_credito_propia and instead save a real card, removed by its description. A test should pin down that a payment made with a saved own card shows up in both the totals and the listing, and that a card id with no matching card is left out.